When a tween group is added to a view that is already running, the view throws away every group it already has and files the new one under the default list, whatever its type. A group should keep its siblings and land in its own type's list, so show and hide animations still work.

In RefreshUIActorGroup, passing a single newGroup first pads UIActorGroups up to the number of types. It then clears every existing UIActorGroupList, checks that UiActorGroupType is in range, and appends the group to UIActorGroups[0]. Two things break here. The clear wipes out groups that were registered earlier. The hard-coded index 0 also ignores the type check that was just done, so a Show group ends up in the Default list. The clearing makes sense for a full rebuild, but not for adding one group. So I'll drop it before the single-group branch and index by (int)newGroup.UiActorGroupType, creating the list lazily when it is null. I still need to look at whether the full rebuild path further down resets the lists on its own now that the clear is gone.

While I'm here, IsTargetType indexes _params with no bounds check. I'll make it return false when the index is negative or at or past _params.Count, so it doesn't throw.

A test should add a Default group and then a Show group to one view, and assert that each sits alone in its own type's list.